The protected helper that returns the first Sampler among the host's instrument controls is named RetSampler1. The trailing "1" suggests there are other variants, but there are none. The name should match its sibling RetInstruManage and read as the single lookup it is, with callers and docs using the new name.

RetSampler1 returns null when OnRetInstruCtrls has no handler attached. Otherwise it calls the handler and walks the returned list of ICtrl, returning the first control that is a Sampler. RetInstruManage does the same lookup for Manage, and its doc comment refers to RetSampler1 by name. The "1" suffix carries no meaning, which makes the API confusing for subclasses.

I'm renaming the method to RetSampler and leaving its body and protected visibility as they are, so behaviour does not change. Keeping an old alias would only preserve the confusing name. The Manage doc comment needs updating, and so does StartSample in the derived class, which calls RetSampler1 before checking CheckInstruReady. Any other subclasses or callers of RetSampler1 still need a search. Only the name changes, so a build that compiles cleanly is the main check. Existing tests should still see null when no handler is attached and get the first Sampler back otherwise.